The table record classes are full of redundant casts on literal zeros, such as (long)0 and (short)0, when resetting fields and in property getters. They add noise and hide what the code does. I want these literals written plainly, with no change in behaviour.

In ResetFields and in the Record constructor, QryID and NrArgs are given cast zeros like (long)0 and (short)0. The QryID getter returns (long)0 when the column holds DBNull. C# already converts an int literal 0 implicitly to long and short on assignment. In a conditional expression whose other branch is Convert.ToInt64(o), a plain 0 unifies to long too, so these casts do nothing. Dropping them gives the same values and the same types, and it makes the pattern easier to scan across the many record classes that share it.

I keep the (int)ECol.QryID casts, because enum-to-int conversion is explicit and the code will not compile without them. I also leave the DBNull-as-zero semantics alone. The same cleanup applies to sibling table classes. Since behaviour stays the same, a build plus the existing tests is enough. A quick check that a DBNull column still reads as 0 would pin down the unchanged contract.